When a player switches the menu language with the number keys, the choice is thrown away on the next launch. The game goes back to the language that matches the system language. The language picked by hand should be kept across restarts, and the system language should only set the default when no choice has been saved yet.

LocalizationManager maps Application.systemLanguage to an ELanguageID in a switch, with English as the fallback. It then writes that value to PlayerPrefs under "SelectedLanguage". The key is already written, and the menu keys already store the chosen language there; the test checks that the value is 1 after switching. But start-up never reads the key back, so the system language wins every time and overwrites the stored choice. The smallest fix keeps the switch as the source of the default. Right after it, I read PlayerPrefs.GetInt("SelectedLanguage") with the switch result as the fallback. That is better than dropping the switch: a first run with no saved key still follows the system language, and the existing save line then stores whichever value was chosen.

The side effect is on tests. TheLanguageFollowsTheSystemLanguage must not find a saved language from another run. It should start without one, which is probably what Game.Start(false) does, and boot the menu through Host.Boot and then run the host, instead of Application.LoadLevel. In the key-switching test, I keep the save directory from Menu(), press 6 again, reset the host to that directory and boot again. The test should then assert that "6 Buy Extra Stuff" reads the Polish ".: KUP DODATKOWE RZECZY". That pins down that the last choice survives a restart.